When a deployment installation is selected, its packages are listed and processed in whatever order they are loaded, not in their configured order (pOrdem). Packages should always appear and be handled in that order. Also, the cloud (DropBox) session is closed partway through the download step. It should stay open until all cloud work for the installation is finished.

When an installation is selected, the code loads lstPacotes through bllDeploy and assigns it directly to oInstalacaoSelecionada.pListaPacotes. Nothing sorts it, so the grid and everything that walks the list get the load order. I wrap a sorted copy, ordered by pOrdem, in a new BindingList<ENT_Pacote>. I sort here, where the list is handed to the installation, rather than in the grid, so every later consumer sees the same order. A test should check that packages come back ordered by pOrdem even when the source returns them shuffled.

In the download routine, oDropBox.FechaSessao() runs inside the inner block, right after the file-scanning loop. It runs before the bFazDownLoad branch and the code after it, which probably still needs the session for the actual transfer. I move the authenticated check and the close to after the enclosing block ends, so it runs once all that work is done. It keeps the same pAutenticado guard and the same "Fechando Sessão" exception. Other paths through the enclosing block should be checked to confirm a session is never left open, and a test should show that downloads finish before the session closes.